The Country business object no longer fits the shared validation and role contracts the other business objects are moving to. Its three failed rules (missing country name, missing ISO code, ISO code already in use) still report the old "prevents submission" severity, which the validation model is moving away from in favour of a plain error severity. Country also has to satisfy the role-listing member that the common business-object contract now asks for. The goal is a Country that builds and reports errors like every other entity.

Today Country's validation adds a FailedValidationResult for each broken rule, CountryNameMandatory, CountryIsoCodeMandatory and CountryIsoCodeUnique, each with ErrorType set to FailedValidationType.PreventsSubmission. The uniqueness rule returns early when the lookup finds exactly one country and it is this one, so only true duplicates are reported. The ERTS validator is being moved from FailedValidationType.Client to FailedValidationType.Error, and its Validate method gains a default of FailedValidationType.None. So the severity vocabulary is probably being cut down to Error and None, and PreventsSubmission may well go away. I set all three Country rules to Error. The messages, rule names and conditions stay as they are. Only the severity changes.

Several other business objects are getting a GetListOfRoles method that returns List<IRole>. That points to a shared interface, or a partial of the generated class, that now requires it. Country needs the same member or it will not build. No role semantics are defined for countries yet, so I match the others and throw NotImplementedException instead of inventing a list. Any caller that reaches it on a Country will fail, so I still need to check whether something calls it generically across entities.

I also need to search for remaining uses of PreventsSubmission and Client, especially UI code that might branch on them to block saving. Any such check has to test for Error instead, or submissions will stop being blocked. A test should build a Country with an empty name and ISO code and assert two results with ErrorType Error and the expected rule names. A duplicate ISO code should give CountryIsoCodeUnique with Error. A country that is the only holder of its own code should give no result.